On the bulk price screen, a user who lacks the edit permission on prices sees the price columns locked when the screen opens. After pressing "Listele / Yenile" those columns become editable again. Only the sub-category column should stay editable after a refresh, the same as on first load, so the permission keeps holding.

The method that sets up gridView1's columns assigns the tree-list lookup to posaltkategoriler_id and fixes the width of possatkod_pasif. Reloading evidently rebuilds the columns as editable. The read-only rule that the load applies for users without IEdit on PosSatKodFiyat is therefore lost after simpleButton1 ("Listele / Yenile") repopulates the grid. I add the same check at the end of this column setup: BaseModel.IslemYetkiKontrol with TablId of PosSatKodFiyat and InterfaceId of IEdit. When the check fails, I turn off AllowEdit on every column except posaltkategoriler_id.

I still need to check whether the load path calls this same method. If it does, its own copy of the rule might be redundant, but applying it twice does no harm. The test should create a tablo row for PosSatKodFiyat with an IslemYetki for IEdit that no user holds. It then opens menu row 2236 and records the columns whose AllowEdit is on, both on load and after clicking simpleButton1. Both lists should contain only posaltkategoriler_id.